Logging writes fail, or land in the wrong place, on databases whose table names are case-sensitive. The web, SQL and client log inserts, plus the client info insert, use mixed-case table names. The actual tables use all-lowercase names. The inserts should target those lowercase tables so logging works the same on every supported backend.

Today the handlers call db.Insert with "webLog", "sqlLog", "clientLog" and "clientInfo". A case-insensitive backend accepts these. A backend that quotes them exactly as given does not match the lowercase tables, so the inserts probably throw or miss. Next to the clientLog and clientInfo inserts there are branches that throw InvalidOperationException("暂不支持"), which shows the code already branches by backend. I could add another per-backend branch for the name, but a single lowercase name works everywhere. That is simpler, so I lowercase the four literals rather than adding quoting or mapping logic.

The schema and migration scripts, and any queries or reports that read these tables under the old casing, still need a look so they match. A test should insert through each of the four paths against a case-sensitive database and confirm the row lands in the lowercase table.